The login form still gets its data through the old `sh` shortcut and reads results through the terse `Dt` member. The rest of the application is moving to a named factory entry point and a clearer property name for the result table. This form needs to follow so the project builds against the updated data-access API, and the login must behave exactly as it does today.

In OK_Click, the login form calls sh.GetDataManager with the Utenti query and gets back an IDataManager. When the result is not empty, it reads IdPermesso into Shc.PermissionType and Nome plus Cognome into Shc.UserName by item index from UserLog.Dt. It then fetches WorkingData with LocalSQL, reads a counter from Dt.Rows(0).Item(1), and in one branch writes it back and calls Update. The data-access layer is switching to DataManagerFactory.GetDataManager, and the table member is becoming Table. Other forms such as frmRiproduttoriAdd, frmCucciolateDet and frmRazzeDet are making the same switch. If this form is left on sh and Dt, it probably stops compiling once the old names go away.

I could keep a forwarding alias for sh or Dt. But the other forms are being moved outright, so a leftover alias would keep two names alive for the same thing. Instead I am doing a direct rename: every sh.GetDataManager becomes DataManagerFactory.GetDataManager, and every .Dt becomes .Table. Nothing else changes. The query text, the quote escaping, the item indexes 0, 1 and 2, the comparisons and the Update call all stay as they are. Any other sh or Dt use elsewhere in the file still needs a look. A test should confirm three things. A valid login sets PermissionType and UserName from the first row. An empty result skips that block. The counter row is still read and, where it changes, still saved through Update.